When a tap's press and release land in the same frame, the child's update does only the release half. That shrinks the camera size by 1.5 without it ever having grown, and replays the particle effect. A same-frame tap should change nothing: camera size and particle state stay exactly as they were.

Each frame, the child's update rotates the transform and then checks Input.GetMouseButtonUp(0) before Input.GetMouseButtonDown(0) in an if/else. When both are true in one frame, only the release branch runs. It plays the particle system under parent child 1, divides MNCameraFollow.CameraSize by 1.5 and calls ButtonUp(). The matching multiply by 1.5 on press never happens, so every quick tap leaves the camera smaller. The rule that release divides by the same 1.5 that press multiplied only holds when the press branch has run.

Swapping the order would only move the imbalance to the other side, growing the camera instead. So I make each branch require that the other button event is absent in the same frame. A combined tap then falls through both, and ButtonUp() is not called either. The test should follow a normal press and release with a press and release inside one frame, then assert that CameraSize is still 10 and the particle system is still playing.